The reset code for the falling chips puts c1–c3, a1–a3, b1–b3 and hand8 back at their start positions. Every one of these writes wraps `new Vector2(...)` in an extra `(Vector2)` cast. The cast does nothing, because the value is already a Vector2. It makes the long blocks harder to read, and it suggests to readers that the cast is what keeps z at 0. Please remove this noise across the script and the matching chips-hand placement. Every object must still land at exactly the same local position as it does now, z included, and every reset path must behave as it does now.

The script resets the same set of objects in several places. They are c1, c2, c3, a1, a2, a3, b1, b2, b3, plus hand8 in the round-end branches. These resets run in three round-ending branches, before a fall loop starts, and in the two collision branches for the f3/f2 and f4/f2 tag pairs. Each reset writes `transform.localPosition = (Vector2) new Vector2(x, y)`. The x values are -2.29, -0.32 and 1.72 for the three columns. The y values are staggered above the landing height, and hand8 goes to (-2.34, 2.7).

The `(Vector2)` prefix is a cast from Vector2 to Vector2, so it is an identity cast. The value that actually reaches localPosition is a Vector3. Unity produces it through the implicit Vector2-to-Vector3 conversion, which sets z to 0. That conversion happens whether or not the cast is written. So the cast has no effect on the result. The only thing it adds is a misleading hint. A companion script even has a comment saying "the cast to Vector2 sets localPosition z to 0". That comment credits the zeroing of z to the wrong step, so it should be corrected to say that assigning a Vector2 is what does it.

I plan to remove only the cast and leave each constructor call and its numbers exactly as they are. I could write explicit `new Vector3(x, y, 0f)` values to make the z handling obvious. But that touches every coordinate and invites typos in a file with dozens of nearly identical lines. I would rather keep this change purely mechanical. The file also clearly wants these nearly identical reset blocks folded into one shared routine. That is a bigger change and would mix a behavioral refactor into what should be a no-op cleanup, so I am leaving that duplication for a separate change.

The main edge case is z. I need to confirm that none of these objects depends on a non-zero local z, for sorting or parenting. Before and after this change the assigned z is 0, so nothing changes there either way. The other risk is typing. As long as the right-hand side is a Vector2 expression, the assignment still compiles through the implicit conversion. I will not change any literal: each position and the vertical spacing that matches the staggered fall times must stay the same. The surrounding logic also stays untouched. That includes the collider disabling, the `StopCoroutine` calls on the c11/c12/c13 families, the `tk2dButton` re-enabling with `ActionUp = "btn1off"`, the waits, and resetting `GameManager.Instance.game` to 0.

Apart from this file, the only other edit is the matching line in the chips-eating handler. There, hand60 is placed with the same redundant cast. I will drop the cast in that line and reword the comment next to it, as described above. It would be worth a quick search of the project for other `(Vector2) new Vector2` occurrences so the cleanup is consistent, though I will not assume there are any.

A test, or a quick play-mode check, should pin down the following. After each reset path runs (the three round endings, the loop start, and the two collision branches), every chip and hand object sits at exactly the listed local x and y, and its local z is 0. Comparing those positions with what the current build produces is the simplest way to show the change is a no-op.